Adding a mail domain from its dialog gives the user no feedback. The add form names no success handler or target, so the partial view the server sends back after saving goes nowhere: no confirmation appears, the dialog stays open and the list is not refreshed. Invalid input also shows nothing. After a save the user should see a confirmation, the dialog should close and the list should reload. A failed post should show its validation messages.

Right now SetMailDomain fills in the server name, provider and default distribution list, assigns the result of BackendStore.Save back to domain, and returns PartialView("AddMailDomain", domain). It returns the same partial when the save branch is skipped. The form has no success callback and no target element, so that HTML is thrown away. I could give the form a handler and return Json, the way the failover cluster Add does. I would rather leave the form alone and make the response itself do the work: a JavaScript result. On success it calls Layout.ShowMainStatusMsg(1, …) with the localized "MailDomainAdded" text, then Layout.CloseModelDialog() and Grid.Reload(). On failure it calls Layout.ShowMainStatusMsg(0, …) with the ModelState error messages joined by spaces. The save result is no longer used, so I stop assigning it.

The messages go straight into script text, so I pass each one through JsonConvert.SerializeObject. That way quotes and other special characters in a localized or validation message come out as a valid JS string literal. This needs a using for Newtonsoft.Json. The failure path depends on ModelState having errors; if that branch can be reached with none, the message is probably empty, and I'd like to check which conditions lead there. The existing integration test only posts and then checks the list. It should also assert that the post response contains "Layout.CloseModelDialog(); Grid.Reload();", so the close-and-reload script is pinned down along with the saved domain.